When an expedition starts, both skill timestamps are reset to "0" in memory, but the saved SEND row keeps its old Skill1 and Skill2 values. After a reload, skills used on an earlier expedition look already used. Starting an expedition should clear them in the save as well.

In StartSend, the in-memory send entry gets its cat string and start time. Both skill1 and skill2 are set to "0". The UPDATE on SEND then writes only Cat and start_time for the matching ID. Memory and the database therefore disagree until the app reloads. Any earlier UseSkillSend value stays in Skill1 or Skill2. The fix that matches the existing query style is to widen the same UPDATE so it also sets Skill1 and Skill2. The two "0" values are bound between the start time and the id, so the order of the parameters follows the placeholders. A second query is not needed. Binding "0" as a string matches what memory holds, though the column types still need a check.

A test should insert a send entry and use a skill on it. It should then call StartSend on it and reload. The reloaded entry's skill1 should come back as "0", not the earlier timestamp.